Several native teardown and copy helpers in Module1 still forward to unnamed routines (ajce, ajfy, ajfl, ajge, ajgf). Because of that it is unclear what each one frees, and nobody can check that the overlay data map, the native set, the native map and the device unlock records release everything they own. Make these paths use the project's own readable tree and device-unlock handling, so that every node and its owned strings are freed exactly once.

Right now DestroyOverlayDataMap, DestroyNativeSet and DestroyNativeMap each cast their tree and hand it to a different opaque helper. DestroyDeviceUnlock and AssignDeviceUnlock do the same with ajge and ajgf. The three tree helpers are all the same kind of red-black tree teardown, differing only in what each node owns. So I'd rather route them through one TreeDestroy that takes a per-node callback. The set's nodes own nothing beyond the node, so it passes null. The overlay data map and the native map keep a keyed id at offset 12 whose two name strings must be freed, so both call DestroyKeyedIdValue on lNode + 12. For the overlay map I'll note in a comment that the 8 trailing bytes own no storage. I still need to confirm the native map's value really has the same layout, and that TreeDestroy frees the node itself after running the callback.

For device unlocks I'll cast Globals.ajq* to gdb.JnxOverlayData_t.JnxDeviceUnlock_t* and call typed DestroyDeviceUnlock and CopyDeviceUnlock overloads. The overload resolution on the new pointer type keeps the wrapper from calling itself. AssignDeviceUnlock still returns its target. A test should destroy a map holding several entries with non-empty names and check that there is no leak and no double free. It should also destroy empty trees, and check that an assigned unlock is an independent copy that survives destroying its source.